The spawn-once flag in Skater and in several other scripts (CoinSpawn, Cannon, AnvilRat, TheCaptain) is spelled isCrated. Anyone searching for it or reading the code has to guess whether "crated" means something. This matters most for CoinSpawn's flag, which is public and which Coin uses. The flag should be spelled isCreated consistently across the project, and behaviour should stay exactly the same.

In Skater, the private bool isCrated lets only one anvil spawn per throw stop. Start sets it false. The right-side throw stop instantiates anvilRight and sets it true, and the left-side stop does the same with anvilLeft. Reaching pos[4] or pos[9] clears it again. The name is a misspelling of isCreated, and the comment above the right-side check repeats it. Because this is a plain rename, I update the declaration, the reset in Start, both guarded Instantiate blocks, the clears at pos[4] and pos[9], and that comment. Every condition and assignment keeps its current logic.

The same typo appears in other scripts, so I rename it everywhere in one pass rather than leave the spellings mixed. CoinSpawn.isCrated is public static and Coin writes to it, so both files must change together or the build breaks. In Cannon, AnvilRat and TheCaptain the field is private, so the rename stays inside each file, but their comments should also be corrected. In AnvilRat, the local named enemy actually holds the player collider from OverlapCircle, so I rename it to playerInRange while I am there. Nothing here is serialized, so scene data should be unaffected. Still, I will search the whole project for any remaining isCrated. A quick play-through should confirm that the skater still drops exactly one anvil per stop, and that coins still respawn after they are collected.